The format-string constants in the GPX builder have misleading names. The one that opens a track, writing the `<trk>` element with its name, `<cmt/>` and the opening `<trkseg>`, is simply called `name`. At each use it reads as if a name value were being appended, not a template that opens a track. This is the same kind of unclear naming found elsewhere in the converters. The builder should read plainly, with the constant named for what it produces. The GPX output must not change.

In `GpxBuilder` the public constant `name` holds the template "<trk> <name>{0}</name> <cmt/> <trkseg>". It is passed to `AppendFormat` in three places: once in the single-track path with the escaped `TrkName`, and twice in the per-table loops with the escaped `table.name`. Because `name` is also an ordinary field name, a line like `sb.AppendFormat(name, SecurityElement.Escape(table.name))` looks like two names side by side. You cannot tell that the first argument is the text that opens `<trk>` and `<trkseg>`, which are later closed by the "</trkseg></trk>" appends.

I'll rename it `trkStart`, which says it opens a track. I considered leaving the constant alone and adding a comment, but that would not help at the call sites, where the confusion actually arises. The `TcxBuilder` has the same problem, and there I'll rename to `activityStart`. The other builders also get more descriptive local names, so the whole set stays consistent.

The string value, the escaping and the closing appends all stay exactly as they are, so every output is byte-for-byte the same. The main risk is that the constant is public: any other code that refers to `GpxBuilder.name` will stop compiling. I need to search the project and its tests for such references and update them. A test should pin down the generated GPX for a single track and for several tables, checking that each `<trk>` carries the escaped name and that the document is unchanged from before.